In SentryEnabledRichTextBox, spell checking does not take effect when the box is read-only at the moment it is turned on and only later becomes editable. Misspelled words typed afterward should still get the mark color, because users often unlock fields after they are set up.

The existing tests check that typed text gets either the mark color or the normal ForeColor. Here the control starts with ReadOnly = true, is shown on a form, has SpellCheckEnabled set to true, and is then switched to ReadOnly = false. After that, "Normal pateint" should have "pateint" (index 7, length 7) colored with RTB1MarkColor. The likely cause is that enabling spell check while read-only skips hooking up or starting the checker, and nothing re-runs that setup when ReadOnly changes. I still need to check how the control handles SpellCheckEnabled and ReadOnly.

The fix is probably to re-evaluate spell-check activation whenever ReadOnly changes, rather than only at the moment SpellCheckEnabled is set. This test pins down the order read-only, then enable, then unlock, then type. It needs the main lexicon path set, as the other tests do, and it compares colors through ToArgb, matching the existing asserts.